Several view model fields in this class, such as the selected coverage, the selected sub-type and the vessel planning approval details, have no bindable public properties that raise change notifications. Views cannot bind to them or update when they change. They should follow the class's existing observable-property pattern.

The class already holds backing fields _selectedCoverage, _selectedSubType and _approvalDetailsList, probably declared in another part of the partial class. Nothing public exposes them with RaisePropertyChanged, though. XAML bindings to SelectedCoverage, SelectedSubType or ApprovalDetailsList would fail quietly, and assigning a new list would not refresh the view. The same gap appears across many view models in the framework, so I'm applying one uniform shape everywhere. Each property gets a plain getter, plus a setter that assigns the field and calls RaisePropertyChanged with a lambda.

I'm not adding partial On…Changed hooks like OnRuleTypeChanged, because no extra behaviour is needed yet. The setter does no equality check, so it raises on every assignment, matching the surrounding properties. A test should set each property and assert that exactly one PropertyChanged event fires with the right name. It should also check that the getter returns what was set. The SelectedSecondRank declaration in the sibling file still needs a look.